The services file imports the RALLENIX.Core.Reciever.SocialNetworkData.Entities.Binding and RALLENIX.Core.Sender.Entities namespaces, though its code probably uses nothing from them. Those stale usings add noise while the view-model layer is being reshaped for headless tests. Drop them so the file declares only the namespaces it actually uses.

At the top of this services file are two usings that look unused: RALLENIX.Core.Reciever.SocialNetworkData.Entities.Binding and RALLENIX.Core.Sender.Entities. The parent namespaces, RALLENIX.Core.Reciever.SocialNetworkData and RALLENIX.Core.Sender, stay imported. That matters because a using does not bring nested namespaces into scope. Before I delete the two, I still need to check the body for any unqualified type that resolves only through them. If one does, I keep that using or fully qualify the type. I don't want to find a missing name only at build time.

The same cleanup is happening in the view models. They are being restructured: IViewModel moves out of BaseViewModel, and MainViewModel becomes a partial class with a private constructor. The goal is a test host that can run Xamarin.Forms headless. This file needs no behavioural change, so there is no runtime behaviour for a test to pin. The check is simply that the project and the test project still compile with no new unresolved names.